When content holds a KindEditor page break (an `<hr ... class="ke-pagebreak" />`) followed by more markup on the same line, converting it to another editor's page-break format swallows the following text. For example, `<p>二</p>` disappears. Only the `<hr>` tag itself should be replaced, and the rest of the content should be kept intact.

GetContentPagePattern builds the regex used to find page breaks. Both the combined pattern and the type 2 pattern match the KindEditor break as `<hr .*["']ke-pagebreak["'].*/?>`. Because `.*` is greedy and can cross `>`, the trailing `.*/?>` runs on to the last `>` on the line. So in `一<hr ... class="ke-pagebreak" /><p>二</p>` the match ends at `</p>` and the paragraph is lost. The leading `.*` has the same problem. If a line holds several breaks, it could join them into one match.

I'll replace both `.*` with `[^>]*` so the match stays inside a single tag. I prefer this to lazy `.*?`, because a lazy quantifier could still stretch past a `>` into a later element to reach `ke-pagebreak`. The ewebeditor and ueditor alternatives stay as they are. A test should convert `一<hr style="page-break-after:always;" class="ke-pagebreak" /><p>二</p>` with changeContent type 3 and expect `一_ueditor_page_break_tag_<p>二</p>`.